The update manager misbehaves under Mono. When it checks whether a candidate path lies inside the base folder, it fails because the paths are built with backslashes. Its check for whether a folder is writable throws on the missing ACL support and falls through. Both checks should give correct answers on Mono, as they already do on Windows.

Right now the containment check normalises the base folder with Path.GetFullPath and trims both kinds of trailing separator. The candidate, though, goes to GetFullPath untouched. Our paths are joined with "\\", and on Mono a backslash is an ordinary character, not a separator. So the candidate resolves to something under the working directory, and the StartsWith comparison fails for paths that really do belong to the base folder. I'll swap backslashes for Path.DirectorySeparatorChar before resolving, which leaves Windows unchanged. The write-permission check reads the folder's access rules. Mono probably throws PlatformNotSupportedException there, and that lands in the generic catch below it.

I'll add a specific PlatformNotSupportedException catch before the generic one. It falls back to the folder's ReadOnly attribute, since that is the closest signal available without ACLs. The generic catch stays as it is. This file also gets a using for BRANODEX.Webservice.Base. Tests should pin down that a backslash-joined child path counts as inside the base under Mono, that a path using ".." to leave the base still fails, and that a read-only folder is reported as not writable.